cnRaceRankMode does not build: it addresses its events through GlobalManager enum names (a global-manager slot and a network slot) that GlobalManager does not provide. The race rank screen must compile and still send the same area-name request and exit event as before.

Two calls in cnRaceRankMode need GlobalManager enum names that do not exist. The area-name lookup builds a CnEvent targeted at STATE.GLOBALMANAGER with GlobalFuncType.GetAreaName and puts vecTmp in data[0]. Exit sends function 1 to STATE.CNNETWORK. GlobalManager is gaining a STATE enum, but it only names the table, avatar/chat and inventory slots. It is also gaining GlobalFuncType, with GetAreaName = 5, so that reference can stay.

I could add GLOBALMANAGER and CNNETWORK members to STATE. But the GameEngine notes describe slot 2 as GameFrame, where function 1 returns to the linked mode. So "CNNETWORK" would probably be a misleading name for slot 2. I will write the slot numbers directly: 9 for the area-name request and 2 for Exit. Whether 9 is really the slot that answers GetAreaName still needs a look at the event router. A test should confirm that the area-name event goes to target 9 with function 5 and vecTmp in data[0], and that Exit sends (2, 1) before FreeAssets runs.